The geometry code that handles line segments, arcs, curves and arrowheads is hard to read and maintain. Its 2D vector, rectangle and shape-path segment types are reached through namespaces and members whose names say nothing, such as yA5x, DAP2, GAPp, CAPR, QA5r, wA5i and fAfK.wqga. A reader cannot tell a length from a squared length, or a parallel test from an equality test. Please move these files onto the shared, readably named geometry types so the arithmetic can be checked by eye. Results must not change anywhere.

Today this segment class pulls its vector type in through the namespace xAPw and its rectangle type through QA5e. Every geometric question goes through an opaque member. The length is yA5x, the squared length GAPp, the perpendicular DAP2(bool), the parallel test QA5r with a 0.0001 tolerance, the per-axis equality tests CAPR and JAPP, the "needs recompute" test EA5q, and the sentinel is wA5i. The curve and arrowhead code also use rAPz, HA5T, QA5A and YA5F, and range overlap on the rectangle goes through GA58. The commentary in these files already has to explain what each call means, which shows how little the names carry.

The readable types already exist, so I bind the short names with aliases. dAPE becomes an alias for global::Quaratia.Geometry.Vector2D and pA5n for global::Geometry.Rect. With aliases, every signature, field and local that spells dAPE or pA5n compiles unchanged, and only the member calls need new names. I could rename every use of the type itself, but that touches many declarations in many files and buries the real change. It also makes the mapping harder to review. The alias keeps the edit down to "same type, readable member". The global:: prefix keeps either name from resolving to something in a nearer namespace.

The member mapping has to be exact, because several old names look alike. Here yA5x becomes Length, GAPp LengthSquared, rAPz ManhattanLength, DAP2 Perpendicular, QA5r IsParallel, CAPR XEquals and JAPP YEquals. Among the properties, EA5q becomes IsZero, QA5A IsNaN, YA5F HasNaN, wA5i NaN and HA5T Zero. On the rectangle, GA58 becomes RangesIntersect. Mixing up Length and LengthSquared would quietly break the square-root parameter in SFci and the radius quotient in the arc's UpdateCenter. Mixing up XEquals and YEquals would change which intersection hits count as endpoint hits. The path segment factory cFNd moves from AAfl.fAfK.iqrn/wqga to AAfl.ShapePath.PathSegment/LineSegment, and the arc file's using of AAfl.fAfK moves with it.

One spot needs care. The lazily cached direction is reset to the NaN sentinel in both endpoint setters and then tested with IsZero when QAJe next reads it. I am not changing what that pairing does, only what it is called. The old check and sentinel map one-to-one onto the new ones. The comment above the check still names wA5i and EA5q, and those old names will be stale once this is done. I still need to check that IsZero on Vector2D recognises the sentinel the way the old check did, so that a reset direction is recomputed lazily as that comment says.

Beyond this file, the cubic curve file, the arc file and the arrowhead code switch their imports and member names the same way, and further files probably follow. Any remaining reference to xAPw, QA5e or fAfK will fail to compile, which helps here: the build lists every site I have missed. I still need to go through the whole project for them.

Tests should pin down the numbers, not the names. SFci for (0,0)-(4,0) and the point (1,0) must still return 0.5, not 0.25. The offset helper xAJh must still return a perpendicular of the requested length, on the side chosen by its flag. Collinear overlap must still reject segments that face opposite ways. Intersections exactly at an endpoint must keep their current treatment. Setting either endpoint must still invalidate the cached direction, so that Length reflects the new end.